Two things go wrong when the agenda syncs on the phone. First, if a guest declines an invitation with no network, the answer waits on the phone. The next sync sends it, but it can miss appointments created on the server since the previous sync. For example, a new invitation made in the meantime never appears. Second, when an appointment with a reminder is removed elsewhere, such as on another phone, syncing marks it deleted but leaves its alarm scheduled. Syncing should bring every server change since the last sync even while sending offline answers, and should cancel alarms for removed appointments.

The sync routine calls AtualizarStatus first, so answers given offline reach the server before server copies overwrite local rows. Only after that does it compute the watermark. The watermark is the newest DataAtualizacao among rows with EnviadoPorPush equal to 0, and it is sent to Agenda/Listar as the date after which changes are wanted. Pushing a pending answer probably refreshes that row's DataAtualizacao to something newer than the last real pull. Its Sincronizado flag would also flip. Either way, the row then pulls the watermark forward, and anything the server changed between the previous pull and now is skipped. A row still waiting to go out has no business defining the watermark at all, because its date reflects a local edit and not something received from the server.

I will fix the ordering in two ways. I will read the watermark before AtualizarStatus runs, and I will narrow the query to rows that are already synced by adding Sincronizado=1 to the WHERE clause. The ordering alone would cover rows whose date AtualizarStatus changes. The filter also covers a pending row whose local DataAtualizacao is newer than the last server copy. I also considered leaving the order and reading the watermark from a different field, but nothing in the model suggests a separate "last pulled" date. The two guards together are the smallest change. Local changes still go out before the server list is saved, so the existing comment's guarantee holds.

For the alarm, the save path reschedules only when there is no local copy or when DataHoraInicial, Notificar, Periodo or TipoPeriodo differs from it. A server copy that comes back with Apagado set and the same other fields therefore keeps its old reminder. Even if the branch were entered, it schedules whenever Notificar is true. So I need to add Apagado to the change check and require !Apagado before scheduling. That way the else path, which I expect cancels the notification, handles deletions. It still needs a look to confirm that the non-notify branch actually cancels an existing alarm rather than just skipping the schedule. Edits that only change the title still keep their reminder.

Edge cases to consider: a first sync with no synced rows still sends the default date and asks for the full list. An appointment deleted and later restored flips Apagado back, which reschedules it, as long as it is still in the future. A past start time still turns Notificar off.

The tests should pin both behaviours. In the decline scenario, I will keep the phone's folder and reopen it with no network. Declining "Almoço" there should leave a local row with Status 3 and Sincronizado 0. Carla then creates "Treinamento", and a normal reopen followed by a pull must show "Treinamento" and deliver Bruno's status 3 for "Almoço" to the server. In the removal scenario, I will create an appointment with Notificar on through the API, pull and see an alarm, then remove it through Agenda/Remover. After the next pull, no alarm should remain.